The kettle reach effect still asks for its music and sound effects through the old Bgm and Se enums. The rest of the game now looks sounds up by ids owned by SoundManager. The kettle's reach BGM, crash sound and bounce sound should play from those ids, so every effect uses one sound table.

LizhiEffectKettle plays three sounds. In play() it starts the reach BGM through (int)Bgm.B_LIZHI with looping on. When the kettle crashes it plays Se.SE_TE_SHOCK just before it stops the background music. On a bounce it plays Se.SE_TE_TSUJO. Other classes such as LizhiEffectMolly and StageSelect are moving to SoundManager.E_BgmId and SoundManager.E_SeId. So these old enum casts belong to a scheme the project is dropping, and they would point into a different table.

I will map each call to its SoundManager id: E_BgmId.LIZHI for the BGM, E_SeId.KETTLE_CLUSH for the crash and E_SeId.KETTLE_BOUND for the bounce. Molly now has its own MOLLY_PUNCH id, and the kettle should likewise use named ids instead of the generic TE ones. The loop flag, the false flag on the SEs, the phase change and the delBgStop call stay as they are. The KETTLE_CLUSH spelling is odd, but I keep the id's name as it is. To check, the kettle reach should start its BGM, and the crash and bounce should play the matching sounds.